The UI scripts have picked up small bits of noise that make them harder to read. In the mission reward item, the quality frame for each reward slot is reached through `.gameObject`, even though it is already a game object reference. The same redundancy shows up in other panels, alongside `== true` comparisons and unclear local names. I want these reward-slot calls tidied so the code says plainly what it touches. Behaviour must stay exactly as it is: frames hidden when the item is reset, then shown with the right quality sprite for items, monsters and the third reward kind.

MissionItem keeps parallel per-slot collections: m_itemicon, m_itemnum, m_itemquality and m_itemflag. On reset it loops over m_itemnum.Count, hides each quality frame through NGUITools.SetActive and clears the count text. When rewards are filled in, each reward branch sets the icon's atlas and sprite and shows the quality frame. It then looks up the UISprite on that frame and sets its spriteName to "uibox_itemquality0" plus the reward's quality. Every show and hide of m_itemquality goes through `.gameObject` first. The code already calls GetComponent<UISprite>() on the entries, which is consistent with the entries being GameObjects. If they are, `.gameObject` just returns the same object and is pure noise. I still need to confirm the declaration before dropping it.

The fix is simply to call SetActive on the entry directly, and to pass the entry straight to NGUITools.SetActive. I leave m_itemflag alone. Its entries have an atlas property, so they are sprite components, and for them `.gameObject` is really needed. Changing the field's type or caching the UISprite per slot would be a larger change than this cleanup calls for, so I don't do that. The trailing whitespace after one of the SetActive calls is left as it is. The same pass is happening in the carnival project item, the character panel, the battle result screen, the path item and the logic helper. There it covers `.gameObject` on GameObject fields, `== true` checks and vague names like _list/_list2 and tempNum. The reset loop still uses m_itemnum.Count to index m_itemquality, so m_itemquality must hold at least as many entries as m_itemnum. I don't change that here.

A check should cover the visual result. After reset, every quality frame is hidden and every count label is empty. After data is set, each filled slot's frame is active and shows the quality sprite matching its reward. The flag sprite shows only where it did before.